When a round ends while a player is seated on a toilet, that player's sprite is still hidden after restarting from the end menu. The player is invisible at the start position in the next round. Restart should show both players again.

In the end-menu branch of LevelManager, pressing joystick button 7 sets Time.timeScale back to 1, moves both players to their startPos and clears flags such as blockedInToilet and sittingInToilet. The comment there says plainly that it does not touch sprite visibility or the shaking direction flags. Sitting in a toilet probably disables the player's SpriteRenderer, and nothing in the restart path turns it back on. So clearing sittingInToilet alone leaves a seated player invisible at spawn. Seating only plays out through the player code, so I don't want to rely on that code to restore visibility once the flag is false.

I'll enable the SpriteRenderer on both players right next to the position reset. Enabling a renderer that is already visible does nothing, so I don't need to check which player was seated. I'll update the comment so it names visibility as reset and keeps the shaking direction flags as not reset. A test should seat one player in a clean toilet, finish the round, restart with button 7, and check that both renderers are enabled and that the seated player is back at startPos.